The 부품구매가 button in the CostReal UI can act on the SAP result before the background call to ZMMF_SEND_INFORECORD has finished. The guard checks whether SAP_function is null, but that field is set as soon as the function object is created. A non-null value should mean the RFC call has returned. Separately, filling the 생산지정보 text box throws when the plant list is empty, and it should just show nothing.

Right now the background worker assigns SAP_function from repository.CreateFunction("ZMMF_SEND_INFORECORD") and then sets i_werks, i_fdatum and i_tdatum on that field, appends a row to IT_DATA and calls Invoke. The field is therefore visible to the UI thread before Invoke runs. simpleButton부품구매가_Click treats null as the only "not ready" state, so a click in that window reads a function whose call has not completed. The existing comments even document this: they say a non-null value only means the object exists. The guard and the publication point don't agree, and that is the bug.

My fix is to build and invoke the function through a local IRfcFunction and to assign SAP_function only after Invoke returns. The null check then really means "finished", and the click handler doesn't need to change beyond its comment. I prefer this to adding a separate "done" flag or making the handler wait, because the null check already exists and publishing later is the smallest change. If Invoke throws, SAP_function stays null and the button keeps refusing, which is better than exposing a half-run call. The field probably still has no memory barrier; it may need to be marked volatile, and that needs a look. Both comments have to be rewritten to describe the new meaning.

Unrelated to this, m_plantList[0] throws when the list is empty. I'll fall back to an empty string in that case. A test should check that the button stays blocked until Invoke completes, and that an empty plant list gives an empty text box instead of an exception.